Opening a drop-down whose settings give any column a width of 0 should simply hide that column. Today that path writes a zero width into the grid column, which the grid probably rejects, so the drop-down can fail to set up. Hidden columns should work, and the remaining columns should still be sized correctly.

The layout code in DropDown handles a `DDS.ColWidth(i)` of 0 for `Col0` and `Col2` through `Col5` by setting that column's `Width` to 0 and `Visible` to False. A DataGridView column probably refuses a width below its `MinimumWidth` and throws an out-of-range error, so any caller who hides a column can hit an exception before the grid is shown. Hiding the column is enough on its own, so I will drop the zero-width assignments and keep only `Visible = False`. The widths are then left at whatever they were, and an invisible column takes no room anyway. Raising `MinimumWidth` to allow 0 would be a second way out, but it changes grid settings just to store a value that means nothing for a hidden column.

One check depends on the old behaviour: the `ColWidth(1) = 0` branch tests `Col0.Width = 0` to decide between `DGV.Width - 2` and `DGV.Width - Col1.Width - 2`. Once the width is no longer zeroed, that test must use `Not Col0.Visible`. A test should build the drop-down with `ColWidth(0)` and the other widths set to 0, confirm that no exception occurs and that those columns are hidden, and confirm that the `ColWidth(1) = 0` branch picks `DGV.Width - 2` when `Col0` is hidden.